The shared exception types in Fenmerex.WP.Common.XCut are being renamed from the "Sre" prefix to "Sylelia", and the namespace changes to match. This sensor test data provider still imports the old namespace and throws the old communication exception and extended-info types when the interface board times out or returns no data. Until it is updated it will not compile against the renamed library. It should raise the renamed types with the same messages, the same error codes and the same timeout-before-no-data ordering, so callers see the same behaviour as before.

In this provider, two methods send a message and then call _interfaceComms.WaitForResponse with MessageTypes.PulseInput and COMMS_MESSAGE_WAIT_MS. One is setPulseCaptureState(), where the wait sits inside a nested block. The other is message_SensorTest(). Both check TimeoutState first and throw a communication exception with EnumErrorCode.CommsInterfaceTimeout. Next, if ReceivedData is null, they throw with EnumErrorCode.CommsRxNoData. In every case the exception comes with an empty extended-info object. All of these types come from the Sre exceptions namespace, and that namespace is being renamed across the solution. The cable test provider, the KLine parameter classes, the Programmer models and view models, and the WorkshopSettings pages are all moving to the Sylelia names in the same pass.

The fix is a plain rename. I change the using directive to the SyleliaExceptions namespace, and every SreCommunicationException and SreAppExtendedExceptionInfo becomes its Sylelia counterpart. I could add a type alias or keep a shim that maps the old names to the new ones. That would leave the old names in use, and the other consumers are being edited directly, so I edit this file directly too. I leave the message strings, error codes, the order of the checks and the wait arguments as they are. Any handler that filters on error code or message should then behave the same as before. Handlers elsewhere that catch these exceptions by type name will also need the rename. I will search the solution for any remaining "Sre" exception references, including in catch clauses and XML doc comments, before I build.

To test, I would mock the comms interface. With TimeoutState set to true, each method should throw SyleliaCommunicationException with CommsInterfaceTimeout. That should hold even when ReceivedData is also null, because the timeout check comes first. With no timeout and null data, the code should be CommsRxNoData. The test should also confirm that the exception type is the renamed one.